In the arena battle log window, the in-flight request state stays set once a records page comes back empty or fails. Paging for that showing still stops, but the window's request state should end up consistent, not marked as still busy.

The async record request awaits ArenaGetBattleRecord with the current _recordPage. When the call succeeds with a non-empty list, it advances the page and handles the records. Otherwise the else branch only clears _canContinueRequestRecord. The comment says plainly that _requestRecordIng stays set in that case and relies on the stop flag to block further requests. That works as long as every caller checks the stop flag. It still leaves the window claiming a request is in flight when none is, and anything that reads _requestRecordIng alone, or any reset done when the window is shown again, probably sees a stale busy state.

The fix is to also clear _requestRecordIng in the else branch and reword the comment to match. I would not move the reset into a shared spot after the if/else, because the success branch may already handle the flag in its own way, and I don't want to change that path. I still need to check where the flags are reset when the window is shown, so that paging resumes correctly on the next show. A test should cover an empty page and a failed page, and check that both flags end up false and that no further request goes out.